In the export data wizard, the check for how many points a request will produce behaves backwards. For the 64, 128 and 1024 samples-per-cycle resolutions, an export whose duration yields more points than the allowed maximum is accepted. A short export that stays within the limit is flagged as too large. Users are blocked from small, valid exports and can start huge ones. The request should be accepted only when the computed point count is within the maximum, and rejected otherwise.

Under the 64, 128 and 1024 samples-per-cycle cases, the switch computes a point count from dataDurationTimeFormat.TotalMilliseconds. It divides by NUM_OF_MILLIS_IN_CYCLE and multiplies by the matching NUMBER_OF_SAMPLES constant. It then sets IsNumberOfRequestedPointsOK to true when that value is greater than MAX_NUM_OF_POINTS_ALLOWED. That is inverted. The comment above the check describes it as a limit: one hour at 64 samples gives 11,520,000, compared against 1,000,000, and that request should fail. Right now it passes.

The smallest fix is to flip each comparison to less-than-or-equal and leave the branch bodies alone. The true branch keeps setting the flag to true, and the else branch, which I assume sets it to false, keeps its meaning. I could swap the branch bodies instead, but that would rearrange more code and make the branches harder to line up with the comment. Using <= rather than < means a count exactly equal to the maximum is accepted, which is how a "maximum allowed" should read. All three resolutions share the same inverted pattern, so all three change together. Any other resolution cases in the switch still need a look to confirm they compare the right way.

A test should cover each of the three resolutions with three durations: one just under the limit, one exactly at it, and one over it, such as the one-hour example. It should assert that IsNumberOfRequestedPointsOK is true, true and false in that order. Because the arithmetic is floating point, the test should pick a duration that lands exactly on the boundary.